The blacksmith villager currently runs a rotating weapons shop, and the drafter is the only trade among these that still wears its outfit as paint rather than forged kit. The blacksmith should stop selling, so trading is not spread across trades that shouldn't have a stall. The drafter should be dressed in real forged kit like the other craft trades.

Today the built-in blacksmith blueprint carries a MerchantSpec of kind Weapons, with a stock size of 6 that rotates. So the smith keeps a shop of his own. KitWearers lists mayor, carpenter, blacksmith, merchant and armorer, and the summary says every other shipped type's outfit is paint. That leaves the drafter painted. The fix is to drop the Merchant entry from the blacksmith and add "drafter" to KitWearers. The blacksmith keeps his Building and Dialogue.

I could have kept a Merchant on the blacksmith with an empty stock. I remove it instead, so he is plainly not a trader. What that means for other code still needs a look: anything that assumed a weapons seller exists, such as shop lookups or self-tests that count merchants, and whatever the game does for a villager with no Merchant. The drafter also needs a forged outfit to exist; I should confirm that. A test should check that the blacksmith has no Merchant and that the drafter resolves to kit, not paint.